The temperature tests for module id 0337 firmware 208 and 209, and id 0334 firmware 107, build their simulated module with the firmware field written as those decimal digits. If that field is read as hexadecimal, they emulate other firmware versions and do not test the versions their names claim. Each test should emulate the firmware in its name.

Each of the three tests creates a `ModuleWindow` from a descriptor string like "5:0337:0208". It reads the module and checks that `textBox23` shows "21.50°C" for a register 21 value of 2150. The test names use decimal firmware numbers: fw_0208, fw_0209, fw_0107. The descriptor puts those same digits in the third field. The digits "0337" and "0334" look like hex ids, so the firmware field is probably parsed as hex too. I still need to confirm that in the descriptor parser. If it is hex, "0208" means 520 and "0107" means 263. The forms would then pick their behaviour from the wrong firmware, and the tests would pass or fail for reasons unrelated to 208, 209 and 107.

I want to leave the test names alone, since they describe the real firmware versions. Instead I'll encode each version in hex: 208 becomes 00D0, 209 becomes 00D1, 107 becomes 006B. The id field stays as it is, and so do the register value and the expected text. After the change, each test should show that the temperature display and the written temperature step are right for the firmware it names. Other tests that use the same descriptor form probably need the same check.